The mission panel never picks the last entry in the mission config when drawing a random mission. Its cleanup code also never runs when the panel is hidden, so the battle's mission is not cleared and the static instance stays set. Every mission should be drawable, and hiding the panel should clean up properly.

The random draw uses Random.Range(0, missionConfig.Count-1). With int arguments the upper bound is exclusive, so the last mission can never come up, and the comment there even says the draw covers only 0 to Count-2. Passing missionConfig.Count as the bound covers every index. I'll fix the comment to say the draw now covers 0 to Count-1. If Count can be zero, the result would be an invalid index. That is worth a look, but the old bound had the same problem. A test should check that every index, including Count-1, can be drawn.

The cleanup method is named Disable, which Unity never calls. Renaming it to OnDisable makes hiding the panel clear the BattleInfo mission and null the instance. Since OnDisable now nulls the instance, OnEnable has to set instance = this again, or a panel that is shown a second time would leave the static reference empty.